The main window's menus and tabs are missing several everyday actions. The "view communication log" menu entry does nothing, so there is no quick way to open the log file. The AFIP communication settings menu entry does not take the user to the settings tab. The Principal tab can only be reached by clicking it, even though users expect Ctrl+P to bring it back. The F5–F8 keys named in the encrypted/unencrypted page titles do not switch pages. These should all work from the keyboard and menus, so operators can move around the form quickly.

Right now the Main form has handlers for closing and for the port configuration dialog. The communication-log menu item, the ConfigAfipCommunication item, and tab selection have no code behind them. For the log I plan to hand the file path to Process.Start, built from SatfMyDocumentsDirecotry and CommunicationLogFile, so the system's default text viewer opens it. A missing file or a missing file association throws an exception. I catch it and show the message inside a Centered_MessageBox scope, the same way the form centers its other dialogs. The AFIP menu item only needs to select TabPage12.

For the shortcuts I override ProcessCmdKey instead of using KeyPreview with KeyDown. It sees keys before a focused child control consumes them, and it lets me return True only for the keys I handle. Every other key falls through to MyBase.ProcessCmdKey, so normal typing still works. Ctrl+P selects TabPage1. F5 through F8 select the encrypted and unencrypted pages in TabControl_SAF_SBF and TabControl_CAF. The combination has to be matched as Keys.Control Or Keys.P. A plain P must not trigger it, and Ctrl+Shift+P must not either, because it yields a different keyData.

I also want the Principal tab's title to show the Ctrl+P hint, but only while it isn't the active tab. In TabControl1.Selected I set TabPageMainActive. I switch TabPage1.Text between PrincipalTabName and PrincipalTabCtrlName, and I record TabPagePrevious. These fields and names are probably declared elsewhere in the partial class, and the startup title has to agree with them. That still needs a look. Tests should check several things. Ctrl+P from any tab returns to Principal and restores its plain title. F5–F8 pick the right page. Unrelated keys still reach the controls. A missing log file shows a message instead of crashing.